The list that carries compiled field references is named arrCompiledFieldOrdinals, yet it holds field names, and the evaluation code looks those names up in the data table's columns. The misleading name invites bugs that treat its entries as integer positions. Rename it so the name says what it holds, with no change in behaviour.

In the compiled-expression class, the public arrCompiledFieldOrdinals list is walked with a foreach over strings. Each name is checked with dtFields.Columns.Contains, and the resulting values fill an object array that goes to infoSetPara. Nothing in that path treats the entries as ordinals. They are names, and their order matters too, because it has to match the SetPara parameters. The parser keeps a private list with the same misleading name. It is filled in ParseReportParameters and is documented as positional, which is probably the source of the confusion. I'll rename both to arrCompiledFieldNames, including the existing comment about lookup order.

Because the field is public, I still need to search the project for other places that assign or read it. Most likely that is the code that hands the parser's list to the compiled object. Any reference I miss will fail to compile, so stragglers will show up. While I'm in the parser, I'll also fold away some redundant temporaries, such as the cp alias of rp and the intermediate strings in the join. A regression test should confirm that field values still reach SetPara in declaration order.